Three problems in the guardians and in-game controller wiring need fixing. First, a controller that is disabled and then enabled again ends up in the in-game controller list twice, so it gets every notification twice. This affects the battle, enemy and guardians controllers alike. Second, swapping a colour to a different guardian number saves to disk before the ammo refill, so the saved file keeps the old ammo instead of the full amount. Third, a guardian that runs out of ammo is still removed after its turn delay even if it was refilled during that wait. Each should behave as expected.

In GuardiansController, the teardown block that detaches the mvcStart handler does nothing about the in-game controller list, and UnregisterInGameplayController has an empty body. When the component is enabled again, it probably registers itself a second time. BattleController and EnemyController follow the same pattern, so I'll fix all three the same way. UnregisterInGameplayController will remove the controller from app.controller.InGameController.inGameplayControllers, and the teardown will call it with this inside the existing app != null guard. Removing an entry that isn't in the list is harmless, so a teardown before any registration is fine.

The change.blue, change.yellow and change.green cases activate the view, set GuardianNumber, fire "save.player.stopped" and "save.to.disk", and only then goto the matching ammo case. So the save records the ammo from before the refill. Reordering the fall-through is awkward because the goto has to come last. Instead I'll pull the refill into a RefillGuardianAmmo helper per colour, call it before the two save notifications, and end each case with break. I still need to check that the ammo cases and this helper agree, so that a change and an explicit ammo notification refill the same way.

ScheduleBlowUpGuardian waits TurnDuration and then deactivates the guardian and clears its saved ammo and enabled state without checking again. If ammo was restored during the wait, the guardian is wrongly destroyed. After the wait I'll check Guardians[index].ammo and yield break if it is above zero. A guardian at exactly zero is still removed as before. If the guardian empties again later, a new schedule would presumably be started, but I should confirm where it is triggered.

For tests, I'll disable and re-enable the first three controllers and assert the list count stays the same as before. I'll activate blue, let time pass, set its ammo to 1 partway through the delay, and assert blue is still in slot 0 and enabled afterwards. For each colour change, I'll assert the saved file contains the full ammo value alongside the new guardian number.